Other code is starting to refer to the consent states of the two agreement enums by more descriptive names: no consent, show, show only to new users, and not agreed. Today those names do not exist, so those call sites cannot compile. They are needed without changing what any existing state means or how it is stored.

Both enums in BelriVo.Core.Utility list the same members: AGREED_OLD_VERSION, DISAGREE and UNVERIFIED, plus whatever comes before them. Code elsewhere probably now wants clearer names, NoConsent, Show and ShowOnlyNewUser in the first enum and NotAgreed in the second. Renaming the existing members would break every current reference and could change how stored or serialized names are read back. So I am adding aliases that share the underlying values: NoConsent maps to DISAGREE, Show to AGREED_OLD_VERSION, ShowOnlyNewUser to UNVERIFIED, and NotAgreed to DISAGREE. Because they are placed last and set explicitly, the values of the existing members do not shift.

One edge case is that Enum.ToString and GetName on a value with several names may return either name. Any code that turns these values into strings, for persistence or logging, still needs a check. A test should confirm that each alias equals its original member numerically and that existing members keep their values.